Two problems with the filter-wheel driver. When a device answers the connect handshake with a different version, the driver throws but leaves the serial port open, so it stays held until the process exits. Under a culture that uses a decimal comma, such as de-DE, the set-point it sends and the reply it parses are formatted in that culture, so Position values come out wrong. Connection failures should release the port cleanly, and numeric traffic should not depend on the user's locale.

In the connect loop, an IOException raised while the reply is being checked escapes straight to the caller. The SerialPort stays open and the field still refers to it. So an echo device or a wrong controller leaves a file descriptor held, and a later Connected getter may be misled by it. I'll catch IOException there, close the port if it is open, dispose it, null the field and rethrow. That way the caller still sees the failure, and the existing retry path that decrements ConnectionAttempts is left untouched. I won't swallow the error and retry, because a wrong-version reply is not transient. In the test I'll count entries in /proc/self/fd before the attempt and after the throw, check they match, and check that Connected is false.

The set-point is built with ToString("F1") and the reply is read with Convert.ToDouble(Reply), and both use the current culture. Under de-DE the sent value becomes "T+005,0" and the reply parse misreads the dot. Both calls need CultureInfo.InvariantCulture. The test switches the thread culture to de-DE inside try/finally, sets a negative value, and asserts the reading is -153. While I'm here, the settings StreamReader and SetupDialogForm get using blocks so they are disposed even when an exception is thrown.